Parts of the unlockables class are hard to read because local variables carry meaningless numeric suffixes, such as saveString2, value2, r2, reward2, reward32, reward233, graph2, values2, i2, i3 and i4. When reading the reward, save and load logic, it is unclear whether these names refer to different things or the same thing. I want the locals renamed to plain, descriptive names and the small redundancies tidied up, so the code is easier to follow and review. Nothing the player sees may change: saved data, reward rolls and XP display must behave exactly as before.

The class works, but its local naming hides its structure. The graph-saving routine builds saveString and saveString2 from scoreGraph and powerGraph, with loop variables value and value2, and then writes them to the "Graph" and "Power" keys. The unlocked count walks runesPurchased with r2. The reward routine draws from pool into locals named reward2, reward3, reward32, reward22 and reward23, and then runs a long foreach over rewards.ToArray() with reward233. The load routine parses "Power" into graph2 and values2 with index i2, and reads player and rune data with i3 and i4. None of these suffixes mean anything. Except for saveString2, which shares its scope with saveString, each name is a fresh local in its own block, and the number only avoids a clash that does not exist.

For the save routine, I use names that say what each string holds: scoreString for scoreGraph and powerString for powerGraph. Both loops can use value, because each foreach scopes its own variable. The PlayerPrefs keys stay "Graph" and "Power", and the pipe-prefixed format is unchanged, so existing saves still load. In the other places, I return to the plain name the surrounding code already uses: r, reward, graph, values and i. I prefer this to inventing new descriptive names for each draw, such as bonusReward or legacyReward. Each draw block is a self-contained pick-add-remove, and identical bodies make it obvious that they are the same operation. The comments already explain why each one exists.

One expression cleanup belongs with this. xpRatio casts both operands to float. Once the numerator is a float, the division is already floating-point whether RequiredXp returns an int or a float, so the second cast adds nothing and can go without changing the result.

The edge case to respect is C# scoping. Sibling blocks may reuse a local name, but a nested declaration may not shadow a local that is visible in an enclosing scope of the same method. The draw blocks are separate if bodies, and the modify loop is a separate foreach, so reusing reward there should be fine. I still need to confirm that nothing earlier in that method declares reward in an enclosing scope. The loop around the first draw at line 818 is the one to check. The same goes for the load method: i, graph and values are probably already used in the first try block that parses "Graph", which is presumably why the suffixes appeared. Reusing them inside the second try block and the later for loops is legal only if none of them sits at method level. The r loop over runesPurchased probably follows a sibling loop over another array using r, which is also legal. The compiler will catch any conflict, so a clean build is the first gate.

Nothing outside this class should need to change. Every renamed identifier is a local, and the public surface is untouched: xpRatio's signature, the fields, and the PlayerPrefs keys all stay the same. The rune status decoding keeps the same mapping of 0 to 3 onto runesUnlocked, runesPurchased and activeRunes.

Tests should pin down that behaviour is identical. A save-then-load round trip of scoreGraph and powerGraph should give back the same lists, including the default "|0" case. Loading a save with mixed rune statuses should produce the same unlocked, purchased and active sets. With a fixed Random seed, the reward routine should return the same rewards and apply the same crystal, XP, diamond, rune and gold increments as before, including the map size 2 multiplier and the BIG and GIANT crystal conversions. xpRatio should return the same value for a few level and XP pairs.